Menu navigation with a gamepad is unusable. Holding the stick or d-pad probably makes focus race through the controls every frame, and holding B can fire Back more than once. Keyboard input already steps one control per press. Each gamepad press should act exactly once in every menu, in the left/right selectors and in local lobby selection.

Every menu Update reads GamePadManager.self.GetState(0) and compares the thumbstick axis state, the d-pad and the B button against ButtonState.Pressed. Pressed most likely means "held down", so the condition stays true on every frame while the input is held. In OnlinePlay that moves focus with wrap-around once per frame and calls Back() while B is held. The keyboard path uses Input.GetButtonDown and GetKeyDown, which fire only on the first frame, so the two inputs behave differently. What I want is the gamepad equivalent of GetButtonDown: a state that is true only on the frame the input goes down, which I'll treat as ButtonState.Pushed. I'll compare against that instead of adding per-menu timers or last-frame bookkeeping.

The fix has to be applied consistently everywhere, not just in OnlinePlay. That covers Options, RoomMenu, CreateRoom, FirstMenu, MatchMaking, GUILeftRightSelector and the ship and team selection in LocalPlay, which likewise cycles unlockedIndex on stick or d-pad input and confirms ship choice with A. Otherwise one screen keeps racing. I still need to check that the manager really sets Pushed on the thumbstick axis states and not only on buttons. A test should hold d-pad down or the stick for several frames and expect focus to advance by one. Holding B should call Back() once.